The map scene and the main menu build the same settings UI: the game-settings panel, the sign-in panel and the account-creation panel, with the same object names and wiring. The map's scene builder keeps its own full copy of this construction, and the main menu keeps another inline. Any fix to sign-in or account creation has to be made twice, and the two copies can drift apart without anyone noticing. Both scenes should get their settings UI from one shared definition. The only difference should stay: the map's settings know the map's UI manager, and the menu's do not.

Today the map builder calls MapSettings, a private method in this file. It creates the SettingsPanel object under the canvas, with GameSettingsPanel and SigninSettingsPanel beneath it. It sets levelSelectUIManager, attaches GameSettingPanel, and wires SigninSettings and CreateUserSettings to their login and create-user panels, input fields and error texts. The main menu builder does the same work inline, step for step. The one difference is that it never assigns levelSelectUIManager, so that field keeps its default there. Nothing but habit keeps the two copies in step.

I am pulling the main menu's inline block out into a static Settings(canvas, uiManager) method in the other builder. It assigns levelSelectUIManager from its argument and returns the SettingsPanel. The menu passes null, which gives the same result as before, since the field was never set there. Then I can delete MapSettings here and call Settings(canvas, uiManager) from the map builder. Both files sit in namespace Start. The call resolves only if the two builders share a class, probably as a partial class, and I need to confirm that before relying on an unqualified call. If they turn out to be separate classes, the method has to be reachable and the call qualified. I could instead make MapSettings the shared one and call it from the menu, but the name would be wrong for the menu, so a neutral name in the menu builder fits better.

The map keeps its previous order: Settings is called right after the select-level manager is created, and its result still goes into uiManager.selectLevelSettings. A test should build both scenes and check three things. The settings hierarchy should carry the same object names in each. SigninSettings and CreateUserSettings should point at the right panels and fields. SettingsPanel.levelSelectUIManager should be the map's LevelSelectUIManager in the map and null in the menu.